The AudioManager initialisation is hard to read. The foreach loop variable has the same name as the validAudioMap field, so every `validAudioMap` inside the loop must be checked to see which one it means. The DataManager local is named just `instance`. I want this code readable and unambiguous, with identical behaviour, in line with the small cleanups being made elsewhere.

Right now the setup loop over `audioList` declares its `AudioManager.AudioUnit` variable as `validAudioMap`, the same name as the dictionary field. The code works only because the field is always written as `this.validAudioMap`. A reader, or someone who later drops a `this.`, can easily confuse the two. The loop also stores `audios` in a temporary local just to pass it to `Add`. After that, `DataManager.GetInstance()` is stored in a local called `instance`, which says nothing about what it holds.

I'll rename the loop variable to `audioUnit` and pass `audioUnit.audios` straight to `Add`. I'll rename the local to `dataManager`. This is a rename-and-inline cleanup, like the one-line returns replacing throwaway locals in the other classes. The logic itself doesn't change: duplicate root names are still skipped, and the null check still comes before reading `playerSetting.Bgm` and `Sound`. The same is true for the BGM volume zeroing and the sound loop. I'm not changing the sound loop itself, and nothing outside this method depends on local names. A test, if one exists, should check that `validAudioMap` keeps the first entry for a repeated root name. It should also check that turning BGM off still sets `enableBGM` false and zeroes the volume of the first BGM source.